The shop's purchase handler matches product IDs against hand-typed strings that repeat what the billing code already knows. If an ID changes in one place but not the other, a completed purchase quietly grants no coins. The shop should read the IDs from one shared definition.

Today `OnPurchased` compares `purchase.SKU` against the literals "1st_pack", "2nd_pack" and "3rd_pack". Meanwhile it already asks `CostManager.GetBillingCount` for the coin amount by `BillingManager.BillingType`. So the pack identity is expressed twice: once as a string here and once as an enum in billing. Any SKU not matched falls through all branches, and by design that grants nothing. A renamed or mistyped ID would therefore fail silently rather than loudly.

I'll have `BillingManager` expose one string per coin pack and compare against those. That way the purchase request and the purchase handler share a single source. Deriving the string from the `BillingType` names is tempting, but those names don't match the store product IDs, so I'd need explicit values. The values must stay exactly "1st_pack", "2nd_pack" and "3rd_pack", because the store configuration expects them. I still need to check that the billing side actually uses the same fields when it starts a purchase.

Separately, `BonusGenerator` is getting a similar cleanup: its loop bounds become `CollectionType` values instead of 1 and 5. I should confirm that `BOOST` and `AMOUNT` correspond to those old numbers.

A test should pin down three things: each pack SKU credits its own `GetBillingCount` amount, the packs don't mix, and an unknown SKU changes nothing.